In the shop screen, the paid ("purchase") gem label shows the wrong number. It displays the count of addition gems instead of the gems the player actually bought. Players need to see their real paid gem balance, separate from their free gems.

The loop over `_purchaseGemLabel` fills each label with `ItemManager.CountOwnItems(ItemType.gem_addition)`. That is a free gem type, and it is already counted in the free gem label, which sums `gem_handout`, `gem_addition` and `gem_reward`. So the paid label repeats part of the free total and never reflects the purchased count. The fix is to count `ItemType.gem_purchase` for the paid label.

The comment above the free label is also misleading. It claims the free label adds the paid gem count and shows the total of all gem types. The code only sums the three free types, so I'll reword the comment to say that. I'm leaving the free sum alone.

A test should check that the paid label matches the `gem_purchase` count. It should also check that changing `gem_addition` moves only the free label. That check probably needs a look at how these labels get refreshed.